The first-rate test for a new company currently puts the line into CZK by writing straight to the line table in SQL before the form opens. That skips the user's real path. The test should instead change the line's currency on the line form, choosing CZK from the company currencies that are offered. The rates window should then still open on the line's day and convert the line once the first CZK rate is typed.

Today TheFirstRateOfACurrencyIsTypedIntoTheRatesTheLineOpensAndConvertsIt seeds the header and one line. It then runs an UPDATE on "@CALLAZA_IHLA1" that sets U_CALLAZA_CURR to CZK and U_CALLAZA_SUMF to 2000, opens the form, and double-clicks the line. Because the currency is already stored, the test never checks that a user can pick CZK on CALLAZA_FDPOLU when no currency has a rate yet. That is the part that matters for a new company: the currency combo should offer the company's currencies even though none has a rate.

I'll drop the direct UPDATE and, after opening the line form, select CZK in CALLAZA_CCURR through the UI. The SUMF of 2000 then no longer needs seeding, because the test already sets CALLAZA_ESUMF to 2500. That entry is what should open window 866 "Exchange Rates", and the assertions on 866 and the typed rate stay as they are. The select step fails if CZK is not offered, so the test now also covers the offered list. The comment above the test needs to describe this flow.